The console client's Main method keeps its single HTTP request message in a variable called GetRequest. It is used for the initial GET of the file list, the GET for a single file, and later it is rebuilt for the multipart POST that uploads files. Anyone reading the POST section sees "GetRequest.Method = HttpMethod.Post", which is confusing and invites mistakes when the code is edited. The variable should get a neutral name that fits every way it is used. Behaviour should not change.

In Main, one HttpRequestMessage named GetRequest serves several purposes. First it is set to HttpMethod.Get with null content and sent with SendAsync to fetch the file names. In the download branch its Method and RequestUri are set again, though only RequestUri is actually passed to GetStreamAsync. Finally it is replaced with a new HttpRequestMessage, given the MultipartFormDataContent form and HttpMethod.Post, and sent. The name describes only the first use, so the POST code reads as a contradiction. That misleads anyone maintaining the sample.

I'm going with a plain rename to "request". It is camelCase like form, httpClient and content in the same method, and it claims no particular verb. I did consider splitting it into separate getRequest and postRequest variables. The code already reassigns the variable before the POST, so that split would look natural. But it changes structure rather than just the name, and the first object is still reused for the single-file download. Keeping one variable means this change is purely about naming. I'm not fixing the other oddities here, such as blocking on task1.Result or the unused Method assignment before GetStreamAsync.

Every reference sits inside Main: the declaration, the three GET setup assignments, SendAsync, the Method and RequestUri updates plus GetStreamAsync in the fileList branch, the reassignment, the three POST assignments, and the final SendAsync. All of them have to move together or the code won't compile. The new name must not clash with another local in the method. response, content and form are distinct, but I'll check the rest of Main to be sure. There is no logic to test. A build, followed by running the client against the local service, should give the same listing, download and upload output as before.